The app's web-service address, including the user parameter, is typed out in full at every request site across many view models and views. The copies don't even agree: different hosts and paths appear in different files. This makes pointing the app at another server, or changing the user value, slow and error-prone, and it risks some screens talking to a different backend than others. The whole app, including the appointment (citas) calls for cancelling, listing courts, registrations, schedules, contacts, services and subjects, should take its service address from one place.

Today each method in this view model builds its request by starting from a hard-coded literal. That literal holds the scheme, host, path, the u parameter and "p={". The JSON body for the action is then concatenated onto it. This holds for cancelarCita, getAdscripciones, getRegistros, getHorarios, getContacto, getServicios and getMaterias. The other view models and views do the same with their own literals, and those literals point at several different hosts and paths. So the cause is plain duplication. Nothing ties the prefixes together, and they have already drifted.

I want a single shared prefix on utils.Globales, named GBLstrUrlWebservice, and every call site starts from it. Globales is already referenced from these view models, so a static member there is reachable without new plumbing. I still need to check whether the member exists yet or whether I add it. I considered a helper that takes the clase, accion and fields and builds the whole URL, or an HttpClient with a base address. Both would mean restructuring every request, and the bodies differ a lot: some append dataVisitante or dataVisita, and some embed a serialized array. Swapping only the prefix keeps the edit mechanical, and it leaves each JSON body exactly as it is now.

The one edge I have to get right is the boundary. Each call site currently has "p={" inside the literal. If the shared value ends right after "p=", then every site must begin its remainder with "{". Some sites end the literal right after the brace and continue in the following string, and some inline "{\"clase\"..." directly. I'll make every site read as the shared prefix plus a remainder that starts with "{", so there is never a doubled or missing brace. I also have to choose which of the divergent hosts the shared value uses. That is a decision about the intended backend, and I need to confirm it rather than copy any one file. The change has to reach every file that builds these URLs: the notifications, privacy notice, SIAF, personnel, tribunal and appointment registration code all need the same treatment.

A test should build the URL for a simple action such as getRegistros with a known App.id. It should assert the result equals the shared prefix followed by the exact JSON body the method produced before, so any brace or quote slip shows up. A second check could build getAdscripciones with a non-empty dataVisitante and confirm it is still appended before the closing brace.